The fast-pay balance is wrong for loans with monthly interest. After a payment, the client sees a new saldo that treats the interest as one flat percentage of the loan amount. Monthly-interest loans have a different total owed, so both the balance message and the saved loan balance come out wrong. The balance should start from that loan's real total owed.

Right now, after fetching the loan with ObtenerPrestamoPorId, the fast-pay path works out valorInteresDelCredito as ValorPrestamo times Interes over 100. It then sets saldo to ValorPrestamo plus that interest minus totalPagado, and writes the result into _prestamoActivo.Saldo. That fits a flat-interest loan. A monthly-interest loan, though, stores its own total owed in TotalPagarPrestamo, and that total does not match the flat formula, so the balance drifts. The simplest fix is to use the stored TotalPagarPrestamo when it is greater than zero, and to keep the flat formula as the fallback. Older or flat loans probably have that field unset or zero, and the fallback keeps them working as before. I leave valorInteresDelCredito as it is, since it is still calculated and may be used later in the method. I also update the comment so it explains which total is used.

A test should create a loan with Tipo Cobro mensual and Modalidad Interés mensual: 200000, 3 installments, 5% interest. It then fast-pays 100000 and checks that both the shared message and the stored Saldo show 130000.